The generated IL hook classes refer to MonoMod's manipulator type by a relative name, and that breaks when the names around them clash. These classes sit inside namespaces such as IL.HookEvents.Terraria and IL.Terraria. If any enclosing namespace also contains something named MonoMod, or System in the case of the reflection using, the compiler binds to the wrong symbol and the hook assembly fails to build. Generated hook code should always compile and bind to the real MonoMod and System types, whatever namespaces the hooked assembly or the generated output happens to contain.

Every generated IL hook class today declares its events as `public static event MonoMod.Cil.ILContext.Manipulator ctor`, and likewise for Invoke, BeginInvoke and EndInvoke. Some files also open with a namespace-scoped `using MonoMod.Cil;` or `using System.Reflection;`. The add and remove bodies forward to HookEndpointManager.Modify and Unmodify. They pass the member that comes back from typeof(...).GetConstructor or GetMethod, with a type array that has to match the signature exactly. The hook_ctor, hook_Invoke and similar generic arguments come from the matching On classes.

The trouble is how C# resolves names. Inside `namespace IL.HookEvents.Terraria`, the name `MonoMod` is looked up in IL.HookEvents.Terraria first, then IL.HookEvents, then IL, and only then in the global namespace. Hook generation mirrors the hooked assembly's namespaces under IL and On. So a namespace-qualified name can be captured by a generated sibling, or by a namespace in the hooked code that shares a prefix. The result is that `MonoMod.Cil` no longer means the library. A using directive declared inside a namespace is resolved relative to that namespace in the same way, so `using MonoMod.Cil;` and `using System.Reflection;` have the same weakness. Some of these files already write their reflection targets as `global::System.Reflection.BindingFlags` and `global::HookEvents...`, so anchoring names to the root is already the pattern here.

The fix I'm going with is to prefix the event types and those using directives with `global::`. I thought about adding a using alias at the top of each file instead, such as an alias for MonoMod.Cil. That means one more generated name that could itself collide, and it splits the qualification style inside a file that already uses `global::` for its reflection targets. I also thought about renaming or moving the generated namespaces. That would break every consumer who subscribes to `IL.Terraria.Something.ctor`, so it's out. A `global::` prefix changes nothing about what the code means when there is no clash, and it removes the ambiguity when there is one.

Several spots still need a look. The add and remove bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without qualification. They also build `new System.Type[...]` and, in the NewProjectileModifier file, sit beside a plain `using System;`. These go through the same lookup, so I probably want to qualify them too, either now or in a follow-up, or the build break just moves to the next reference. The `using On;` in that file also resolves relative to IL.Terraria and is worth checking. This problem cuts across every generated file, not just the WorldGen EventArgs classes, the Net.Sockets delegate and NewProjectileModifier. So the emitter that writes these files is the real place to fix it, and every hook file has to be regenerated, not just patched by hand.

Edge cases: nested classes such as GetLiquidChangeTypeEventArgs.OriginalMethodDelegate and the delegate nested in Check3x6EventArgs sit one level deeper. Name lookup also walks through enclosing types, so a nested type named MonoMod would capture the name too, and `global::` covers that case as well. The doc comments talk about which overload each lookup selects, for example the empty type array choosing the parameterless constructor. Those lookups don't change, and the comments should stay accurate.

A test should generate hooks for an assembly that has a namespace which puts a `MonoMod` or `System` identifier inside the generated IL and On trees, and then assert that the output compiles. It should also subscribe and unsubscribe one manipulator for a ctor event and one for an Invoke event, and confirm the same MethodBase reaches HookEndpointManager as before. That pins down both the binding and the unchanged behaviour.